This file no longer builds because it imports `Mirilix.Framework.Redline.Core` as a namespace, and that import is no longer valid. The zoom tool should compile again, and a near-in-place release should still count as a click and zoom about that point.

The zoom handler reads `Container.ClickBuffer` through `using Mirilix.Framework.Redline.Core;`. It decides a release is a click when both the X and Y screen distances from the press are less than `ClickBuffer`. Companion files drop that import too, and some switch to `using static Mirilix.Framework.Redline;`. So `Redline` is probably now a type, with `Core` a member holding `Container`, `Documents` and `BatchAnnotationManager`, rather than a namespace. A namespace-style using of it then fails.

I could use `using static`, but this file only needs one member. A `Redline = Mirilix.Framework.Redline` alias with `Redline.Core.Container.ClickBuffer` written out matches how the other call sites are being rewritten, and it keeps the origin clear. The comparison itself stays exactly as it is: the same strict less-than on both axes, and `m_bGettingRectangle` is still cleared. Other files that still import the old path need the same fix. A test should check that a release just inside the buffer on both axes zooms about the point, and one at or past the buffer on either axis still does rectangle zoom.